In the device model's enum lists (temperature units here, and similarly power, volume, communication and analog-output options), each EnumListItem gets a hard-coded number copied from its resource key instead of the enum member it stands for. Each item's value should be its own enum value, so that items match the enum reliably. The localized text and resource keys must stay exactly as they are.

Today GetList builds each EnumListItem from the enum member cast to int, then a literal number (1000072, 1000073, 1000074 for Celsius, Fahrenheit and Kelvin), then two LocalizedString objects keyed by the same number as a string. The doc comment says the numeric id and the resource key are the same value, so the literal was taken from the resource key. But that argument is the item's value. Unless the enum members happen to equal those resource numbers, which I still need to check, the value and the enum disagree. Even if they match now, the literal can drift from the enum whenever either one changes.

I'll pass (uint)Items.dtmp_Celsius and so on for that argument, so the value comes straight from the enum. The resource key strings in LocalizedString stay unchanged, because they still have to point at the existing resource entries. The doc comment needs rewording so it no longer equates the value with the resource id. The cast to uint would not compile for a negative enum constant, so I'll confirm the Items members are non-negative. The same hand-typed pattern appears in the other DeviceModel enum list classes (dpwr, dvol, ocom, optao and probably more), so I'll fix them all the same way. A test should check, for every list, that each item's value equals its enum member cast to uint, and that the resource key strings still resolve as before.